Two problems come up when a finalize result is serialized and when its draft IDs are read. The exception attribute in the XML carries only the message text and drops the exception details. Reading the IDs fails whenever "bozzaid" holds a numeric string rather than a boxed int. Both should keep working and keep the full diagnostic information.

When an Exception is set, the XML serialization writes XML_ATT_EXCEPTION from this.Message. That attribute gets a summary string and none of the exception's own details, such as its type, stack and inner exceptions. Anyone reading the persisted XML later can't tell where the failure came from. Writing this.Exception.ToString() keeps all of that. The null check on Exception is already there, so the call is covered. I should still look at whatever parses this attribute back, to make sure nothing expects a short one-line message.

The ID collection loop over FinalizeResult.BozzaResultList unboxes r.Id["bozzaid"] with a plain (int) cast. That throws for anything other than a boxed int, including a long or a string like "42", which is probably what some producers store. Convert.ToInt32 accepts ints, other numeric types and numeric strings. It still throws on non-numeric text or values out of range, and it turns null into 0, which is worth knowing. Tests should check that a string "42" and an int 42 both give 42, and that the exception attribute contains the exception type name.